When a column unit is opened from the tree, its Save button is disabled. Typing a new length into the column unit's height field does not enable Save, so the edit cannot be saved. Any real edit to a column unit, the length included, should enable Save.

Opening a column unit from the tree leaves btnColumnUnit_save disabled. Once the form has finished initialising (bolInitFinished is true), changes to the column unit fields are probably expected to enable that button. txbColumnUnit_h, the length box, probably has no TextChanged handler, or its handler does not set Save back to enabled. So a user who changes only the length has nothing to save with. Other column unit inputs should be checked for the same gap. The fix is to handle that box's change event the same way the other edit handlers do, and to keep the bolInitFinished guard. Without the guard, filling the form during construction would light up Save too early.

The test should pin down the real user path. It builds a fresh form and sets bolInitFinished to true, as the constructor leaves it. It disables Save to mimic a unit opened from the tree, then sets the length text to "4000" and asserts that Save is enabled. A related test now also checks that the opened project is the same instance the report reads through Project.getCurProject().